An application's list of supported software versions can end up with the same version more than once and in no set order, because each version is appended as it is read. Each list should hold every version once and stay sorted, so that anything reading it gets a clean, predictable list.

Today addAppVersion converts the version string, skips it when the conversion returns -1, takes the existing productVersion for the app or starts a new one, and then appends the value directly to pv._swVersionList. The summary comment even admits that duplicates and unsorted entries can occur. The cause is that raw append. The productVersion type probably already has an addSupportVersion method that handles insertion, so I will route through it rather than de-duplicate and sort here. That keeps the rule in the type that owns the list, so other callers get the same behaviour. I still need to check that addSupportVersion really skips duplicates and keeps the list ordered.

The -1 filtering and the write back into _productVersionList stay as they are, and the doc comment needs rewording to match. A test should add the same version twice plus versions out of order for one app. It should then check that the list has one entry per distinct version, in sorted order, and that an unparseable version is still ignored.